The C++ parser attaches comments to syntax nodes with its own hand-written logic, so it can place comments and XML doc comments differently from the rest of the toolset. I want the C++ parser to bind comments the same way as the other language parsers, so documentation and comments land on the same elements whatever the source language.

Right now BindComments returns early if Comments or RootNode is null, then calls AttachComment for each comment. AttachComment starts at the root and keeps descending into the child whose range contains the comment. It skips Comment nodes and children with empty ranges, and along the way notes the last earlier sibling and the index of the first child that starts at or after the comment's end. An XmlDocComment goes to that next child through SetDocComment when the child is a CodeElement. A plain comment on the same line as the end of the previous sibling goes to that sibling. Anything else goes to the next child or the container, through AddCommentNode for a CodeElement or SetTarget otherwise. None of this is tied to C++, and keeping a private copy of it is how the parsers drift apart.

The project already has SourceTreeCommenter, whose CommentNode takes a root and a comment collection. I'll replace the whole helper with a call to it instead of patching AttachComment to match. Before I do, I need to confirm that passing null to its constructor is acceptable, since what that argument controls is unclear. I also need to confirm that CommentNode handles a null root or null collection, or keep the early return. Tests should cover a doc comment before a function, a trailing comment on the same line as a statement, a comment inside a function body, and a file with no comments.